The compiled user controls write part of their static markup and script from a shared string resource, read by byte offset and length. That ties every render method to an exact resource layout. Any edit to the surrounding markup can cut the script or unbalance tags unless the resource is rebuilt to match. Each control should write its own static text directly, so that the render output stays readable and survives edits on its own.

Today the SequenceUserControl class reads a string resource with ReadStringResource in its constructor, the first time only, guarded by the static __initialized flag, and keeps it in the static __stringResource. FrameworkInitialize calls SetStringResourcePointer before building the tree. The render method writes the export button's ClientID and then calls WriteUTF8ResourceString at offset 0 for 2549 bytes to finish the script. That last write depends on a resource I cannot read or check from the class itself. If the markup moves, the offsets silently go wrong. The other controls in this group (UserOptions and the two dialogue controls) use the same pattern with their own offsets.

I will replace the resource write with a plain __w.Write of the literal that closes the script. It ends the exportButtonId string, looks up the button with $get, returns if the button is missing, and closes the handler and the script tag. Once nothing reads the resource, the __stringResource field, the constructor's ReadStringResource call and the SetStringResourcePointer call can all go. I am keeping the __initialized flag and its check, which now only set the flag. I will also drop or reword comments that describe resource offsets. A test should render the control and assert that the output contains the export button's ClientID directly followed by the closing script text. It should also check that script and div tags stay balanced in every changed control.